A horse's race record is kept as a list of cup entries, which is more detail than anything needs. What matters is the tally of firsts, seconds, thirds, fourths and losses. Track placings as counters instead, so the stored record stays small and is easy to read and check after a race.

Today the test checks that the horse "First Light" ends the race with exactly one entry in its Cups collection. So the horse keeps one record per finished race, and the only thing we really read from it is which placing happened. I'm replacing that collection with five placing counters, First, Second, Third, Fourth and Lost, on the horse. The horse model and the code that records a finish after a race need to change with it, and probably any save or load path and any screen that reads Cups still needs a look.

The test should check that after one race exactly one result was counted. Summing all five counters and expecting 1 covers that without depending on where the horse finished, which is decided by the race simulation. A finish outside the top four has to land in Lost so that the sum stays correct. The other assertions on name, run number and credits stay as they are.